The Referencier module offers no way to schedule the EDI export as an automated cron task. Administrators want to pick it under the import/export category, with access limited to super users, so EDI exports run unattended instead of being launched by hand.

Right now the plugin class only overrides GetName and the title reload handlers, so the plugin framework gets no entries for scheduled work. The EDI export task class, mellaNia.TacheCron.TacheCronExportEDI, and an arguments editor in Referencier.Utilitaires already exist, but nothing registers them. I am overriding GetEntries to return a single PluginCronTache. It gets the translated label "Exportation EDI", the task type, the assembly-qualified name of the arguments form, the translated category "Import - Export", and CSTRights.Auto_OnlySuper. The form is named by string and not by typeof, which probably matches how the host loads argument editors. That needs the IOLicence using, which I assume is where CSTRights lives.

A scheduled run has no user watching it, so the arguments form should refuse incomplete settings. It already flags a missing export type. I will also flag an empty supplier number with a hotspot and set Erreur. A test should check that the entry shows up for super users only, and that saving with a blank vNo_Fournisseur is blocked.